The border-building code in the maze map setup copies roomHeight and roomWidth into two local variables that are used once and hold the same values. This adds noise without meaning. Simplify it so the opening-position math reads directly from the room dimensions, with no change in map output.

Right now, after allocating baseMap as a mapHeight by mapWidth char grid, the method sets borderHeight to roomHeight and borderWidth to roomWidth. Their only use is to compute borderHeightCenter and borderWidthCenter as the ceiling of half those values. The extra names suggest the border might have its own size separate from the room. It doesn't: they are straight aliases. A reader has to check that before trusting the comment about which gap holds the side openings.

I'll drop the aliases and take the ceiling of roomHeight / 2 and roomWidth / 2 directly, keeping the double cast so the rounding behaves the same for odd sizes. The result is the same integer, so the border loop and the openings stay unchanged, and the existing comment still applies as written. I still need to check that borderHeight and borderWidth aren't used further down the method, or the build breaks. A regression test could pin the generated border, including the open rows on the left and right edges for roomHeight 2, against the current output.